The collection wrappers in this C# binding have accessors that store a value in a temporary variable only to return it on the next line. It is noise that makes a thin layer look busier than it is. Tidy these members so each returns its value directly, with behaviour unchanged.

This class derives from a generic list and also implements HVBA.IExpressionList. In its GetEnumerator, the explicit indexer getter and both explicit IndexOf overloads, each assigns the base call's result to a local named result and then returns it. The local does nothing. There is no check, conversion or logging between the assignment and the return, so returning base.GetEnumerator() (still cast to IEnumerator), base[index] and base.IndexOf(...) directly gives exactly the same result. The JunctionTree list, NodeList and HModel wrappers follow the same pattern and get the same treatment, which keeps the family of wrappers consistent.

I am leaving the indexer setter and Reverse alone, because they have no temporary to remove. Behaviour cannot change, so edge cases such as an out-of-range index or a missing item still raise or return whatever the base list does. No new test is needed. The existing tests for indexing, IndexOf with index and count, and enumeration should still pass.